The BCD time-span conversion uses the wrong byte order. The TELID real-time clock stores a 3-byte time span as hours, minutes, seconds, but our converter reads and writes it as seconds, minutes, hours. Durations sent to or read from the device therefore come out scrambled. Conversion should follow the device's layout in both directions, and the class documentation should describe it correctly.

Right now ArrayToTimeSpan builds the TimeSpan with hours from _data[2] and seconds from _data[0]. TimeSpanToArray emits seconds first, minutes second, and total hours (Days * 24 + Hours) last. The class summary and the method comments state the same [sec, min, hours] layout. The device puts hours first, so every value we exchange has hours and seconds swapped. Because the two methods are mirror images of each other, a round trip in memory still looks correct, and the existing test missed it because it expects the same wrong { 0x04, 0x03, 0x26 } layout. The fix is to swap the first and third positions in both methods, keep minutes in the middle, and correct the three doc comments so the whole class describes one layout. I am keeping the hours calculation that folds days into the hour byte. The "below 100 hours" limit in the comment also stays, since a two-digit BCD byte cannot hold more.

The test has to stop expecting the old byte order. It should encode new TimeSpan(1, 2, 3, 4) and expect exactly { 0x26, 0x03, 0x04 }. It should also decode that literal byte array on its own and get the same span back. Together these pin the byte order against a fixed value instead of against the encoder. The neighbouring ArrayToDate assertion is not affected.